The AI tool setup screen decides whether `uvg mcp` has any usable folders by reading the allow-file its own way, and it hardcodes the "mcp --allow-file" arguments it registers. If the server's parsing or option names change, the setup can say folders exist when the server sees none, or register arguments the server no longer accepts. The setup should follow the server exactly.

Right now `AllowedMissing` calls `LoadAllowed()` and checks whether any listed path passes `Directory.Exists`. That is a second reader of the allow-file kept only in this class. The comment says it matches uvg mcp, but nothing enforces that. If the server treats comments, blank lines, quoting or relative paths differently, the two readers disagree without any warning. `ServerArgs` has the same weakness: the literal strings "mcp" and "--allow-file" repeat what the server defines.

I want the shared core (the new `SolneRel.Pro.Core.Mcp` namespace) to own the command name, the option name and the allow-file reader. Then `AllowedMissing` can simply check that `McpAllowFile.Read(AllowFile)` returns an empty list. This relies on `Read` returning only folders that exist now, and tolerating a file that does not exist yet. Both points still need checking in the core code.

I keep `LoadAllowed` as it is, because it has a different job: listing every written entry, including missing folders, so the user can remove them.

Tests should cover three cases. A missing file and a file listing only non-existent folders should both report missing. A file with one existing folder should not. `ServerArgs` should equal the server's own command and option.